The comments in the table loaders no longer match what the code does. They say File.SetAttributes throws when the target file is missing, but the call is guarded by File.Exists. They also say blank lines become rows with CopyID 0. The comments should describe the real behaviour so maintainers are not misled.

On the write side, the comment before the attribute reset claims the method throws, before writing anything, if filePath is missing. The call is wrapped in File.Exists, so for a new path it is simply skipped. The StreamWriter is then opened with append set to false and Encoding.Unicode, and it creates the file. The comment should say that. A missing directory would probably still make the writer fail, so I won't claim every path works.

On the read side, every line read goes into oVecLines, blank ones included. The old comment says a blank line becomes a row with CopyID 0 that can trip the duplicate check. The intended behaviour is that it stays in the line list but is skipped as a row. I still need to confirm that the row-building code skips it in this loader.

The sibling loaders carry the same two wrong claims and need the same wording. Tests should pin down three things: saving to a path that does not exist creates the file, a read-only file is overwritten, and a whitespace-only line yields no row and no duplicate failure.